The updater writes nothing to its per-run log while it gathers its required information (log path, install and backup directories from the registry). When that step fails, its diagnostic messages are lost or the logging call itself fails. Such failures should appear in the run's log file.

Right now the caller builds `logger = new PassageDriveUpdate_Logger(PathLog, ProcDateTime)` only after the required-info step has run, because the logger needs `PathLog`. But the line just before already writes "Get Required Info / InitStatus(...) / result(...)" through `logger`. Any logging inside the info-gathering method, such as a failed `GetRegistryValueSZ` lookup, also happens before the logger exists. So the failures I most need to see are the ones that never reach the file.

`PathLog` is the first thing the info-gathering method computes, from `TextDefine.EnvironmentSystemRootTempPath`. I'll create the logger there, right after it, and drop the later construction in the caller. Moving the path calculation up into the caller would also work, but it would split the path setup across two places. I still need to confirm that `ProcDateTime` is set before that method runs. If `ExpandEnvironmentVariables` throws, `logger` stays null, so I need to check how the catch path and the caller handle that case. A test should force a registry read to fail and check that the log file records the failure. A normal run should still produce exactly one title block.